Three endpoints answer with an empty body even though their handlers build a result: logout, the anonymous list of users on the login screen, and the trusted-devices list. The login screen cannot show who can sign in, the trusted-devices view stays blank, and the logout response carries nothing the client can read. Each of these routes should return its handler's result as a normal JSON response, the same way the neighbouring endpoints do, without changing their paths or access rules.

Most handlers in this route table are passed as method groups to MapGet and MapPost and go through the Delegate overload, so their return values are serialized. LogoutAsync, LoginUsersAsync and TrustedDevicesAsync are probably the exceptions: they likely take only an HttpContext and return a Task of some value. A method group with that shape also converts to RequestDelegate, since a Task of T is a Task, and the compiler prefers the RequestDelegate overload of MapGet and MapPost. On that path the framework only awaits the task and throws the value away, so nothing is written. I still need to check that the three signatures really have that shape.

The smallest fix is to cast each of the three method groups to Delegate where the route is mapped. That forces the Delegate overload and leaves the handlers, the paths and AllowAnonymous on /login/users as they are. I could instead add an unused parameter or wrap each handler in a lambda, like the lambda-based sales routes elsewhere, but that changes handler signatures or adds noise for a problem that only concerns overload choice. Other handlers with the same shape, such as PairAsync or the interface and station endpoints, probably take other parameters, but each one still needs a look. A test should call GET /login/users without credentials and GET /trusted-devices, and check for a JSON body with the expected entries. It should also check that POST /logout returns whatever LogoutAsync produces, not an empty 200.